The block-compare code is being reorganized: document-related helpers are moving between namespaces, and DocumentCompare is being repurposed. This file still imports BlockCompare.DocumentCompare even though it probably no longer needs it. The stale import should go so the code builds cleanly and its dependencies reflect what it actually uses.

This file imports Siemens.Welrator.PlcLanguages.BlockLogic.BlockCompare.DocumentCompare next to BlockCompare.Internal. As part of the reshuffle, DocumentUtilities moves from BlockCompare.QuickCompare into BlockCompare.DocumentCompare. Several other consumers drop the same import in the same way, which suggests the types they took from that namespace now live elsewhere. I still need to confirm that nothing in this file refers to a type that remains in DocumentCompare. If something does, removing the import breaks the build, and I would have to keep it or qualify the name.

I am dropping the using rather than keeping it "just in case." An unused import hides the real dependency and can trigger unused-using warnings. It could also create ambiguous names if DocumentCompare later holds types that share names with ones in Internal. Nothing else in this file needs to change; the rest is one namespace move and dropped imports in other files. The check that matters is a full build, ideally with warnings treated as errors, plus the existing compare tests. Those should pin down that comparison behavior is unchanged, since only name resolution is affected.